The details template control no longer builds. The detail object it reads its starting text from now exposes its body under a different member name. The image-type check in the online-bank image handler is also ambiguous between two types with the same name. The control should compile again and behave as it did before.

Right now the constructor, after InitializeComponent, copies detail.Html into _viewModel.Content when a detail is passed in. The detail type now carries its body as Content, so that read has to become detail.Content. The null guard stays as it is. I should probably check other readers of that member across the project, and confirm Content holds the same markup the editor expects, not some transformed form.

In HtmlEditor_SelectOnlineBankImage the comparison against SelectImageType.Local probably now resolves to more than one SelectImageType in scope. I'll qualify it as ControlLibrary.SelectImageType.Local, since that is the enum the event args type is likely built on. I'd rather not add a using alias at the top for a single reference. The local branch still calls SelectImageHelper.SelectLocalImages with multi, origin and repeat allowed. A test should check two things: that a given detail's content shows up in the view model, and that a Local request opens the local picker.